When no ships are selected, the ships management panel disables the Scrap and Sell buttons and sets their failure tooltips. These tooltip lines no longer sit well with the current `Gui.FormatFailure` API, which this round of namespace and API cleanup is reshaping. They should build cleanly against that API and still show the same localized description with the "no ships selected" failure reason.

In the no-selection branch, `ShipsManagementPanel` disables `ScrapButton` and `SellButton`. It then builds each tooltip with `Gui.FormatFailure`, passing the localized `%FleetScrapDescription` or `%FleetSellDescription` text and `(string)FailureFlags.NoShipsSelected`. After those come three typed nulls: `(string[])`, `(object[])` and `(GameEntityGUID[])`. Those casts pin the call to one exact parameter list. Elsewhere in this cleanup, `using Cyrotor.Game;` comes in and `PrerequisiteHelper` calls are being fully qualified to `Cyrotor.Unity.Framework`. So the overloads and types these calls resolve against are probably shifting, and hard-coded typed nulls are likely to become ambiguous or fail to match.

I'd rather drop the trailing nulls and pass only the description and failure flag than add more qualification to the casts. It reads closer to the intent and leaves overload choice to the compiler. I still need to check that the overload picked this way defaults those three parameters to null, so the tooltip text stays identical. Other `FormatFailure` call sites with the same typed-null pattern deserve a look too. A test should pin down the no-ships-selected state: both buttons disabled, and each tooltip showing its description plus the NoShipsSelected reason.